The members of `VariableTypeEnum` all repeat a `VarType` prefix, as in `VarTypeInteger`, `VarTypeOctetString` and `VarTypeDateAndTime`. The type name already says this, so code that uses it reads as `VariableTypeEnum.VarTypeInteger`, which is noisy and hard to scan. The members should have short, plain names: `Integer`, `UnsignedInteger`, `Float`, `Enumerated`, `Boolean`, `Octet`, `BitString`, `BitEnumerated`, `TimeValue`, `Time`, `Date` and `DateTime`. Every caller should use these names. Converting a raw EDD value must behave exactly as before for every variable type.

The conversion routine switches on `varTypeEnum`, and each case refers to a prefixed member such as `VariableTypeEnum.VarTypeBoolean` or `VariableTypeEnum.VarTypeDateFormat`. Each branch does its own work. Integers get sign handling for values narrower than eight bytes. Booleans and octet or bit strings are converted inside try blocks that log a failure and return false. Bit enums go through `Convert.ToUInt64`. Time values, times, dates and date-times unpack bit fields from an Int64 or Int32. Unsigned, float and enum share the `default` label and pass through with `retUsePvc` set to true. None of that is wrong. The only problem is the names, and the redundant prefix makes every case label longer than it needs to be.

I plan a straight rename of each case label to the new member name and will leave every branch body untouched. I could keep the old names as obsolete aliases with the same values so outside callers migrate gradually. But aliases leave two names for one thing, and any switch that tried to use both would fail to compile on duplicate case values. A clean rename is simpler, and the compiler will flag every remaining use of an old name. Some new names are not literal prefix strips, such as `VarTypeOctetString` becoming `Octet`, `VarTypeDateFormat` becoming `Date` and `VarTypeEnum` becoming `Enumerated`. I need to map each one carefully so no branch ends up bound to the wrong type.

The underlying numeric values of the enum must not change. They probably come from device descriptions or get stored, so renumbering would silently route values into the wrong branch. The grouping of `UnsignedInteger`, `Float` and `Enumerated` with `default` must stay, so unknown types still pass through and report as converted. The enum declaration itself, along with any other switch, lookup table or `ToString`-based text that depends on the old member names, still needs a look. A rename changes the output of `ToString()`, so any place that logs or serialises the names would now produce different text.

Tests should confirm that each member keeps its previous integer value and that every type still takes its own branch. Useful cases are a negative integer narrower than eight bytes keeping its sign, a bit enum with the top bit set staying positive, and the date 0x0F0578 decoding to 15 May 2020. A bad boolean or octet input should still return false, and an unlisted type value should still pass through with `retUsePvc` true.